In the iTunes track list controller, the method that rebuilds the track list keeps the library's current tracks in a local variable named `dictionary_2`. The name says nothing about what it holds, and it sits beside `dictionary_` and `list_`, which makes the reconciliation logic hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The list-building code fetches the model's tracks with `base.GetModel().Tracks()` into a local named `dictionary_2`, keyed by track id. It is used three times. First it is iterated to find tracks with no entry in `this.controllers` yet. Then it is checked with `ContainsKey` while walking the existing controllers, to decide which of them still correspond to a library track; only those whose status is not Removed, Cancelled or Failed go on. Finally it is indexed by each controller's key to call `UpdateID3Info`. With a name like `dictionary_2`, a reader has to work out each time which dictionary is the library snapshot and which one is being built up locally (`dictionary_`). I'll rename it `libraryTracks`, which says what it holds. The same kind of cleanup is happening in the artwork page, where model fields are getting meaningful names.

This is a rename of a method-local variable only, so no other file depends on it. I just need every use in the method updated so the code still compiles. I'm leaving `dictionary_`, `list_` and the loop variables alone for now to keep the change small. The indexer lookup by `pair.Key` keeps its current behaviour, including the case where a controller's key is missing from the library tracks. No new test is needed beyond the existing list-refresh behaviour still passing.